In the aircraft profile table, the loop that registers the Horizon 787-9 and 787-10 entries for each engine names its loop variable `box`. The name says nothing about what it holds, which is an engine code paired with an engine display name. A reader has to work out from context what `box.Item1` and `box.Item2` mean. Rename the variable so it describes the powerplant. The registered profiles, their Ids and their data must stay exactly the same.

The loop walks over two tuples, ("GENX", "GEnx-1B") and ("TRENT", "Trent 1000"). For each one it calls Add twice, once for HORIZON_787_9 and once for MSFS_787_10. It passes the first tuple item as the engine code and the second as the engine name. The comment already explains that this gives four entries whose Ids end in GENX or TRENT. The variable `box` hides that the tuple is an engine choice, so anyone checking the Add arguments has to infer the meaning. `powerplant` says what it is, and I will use it at every reference inside the loop.

I could go further and turn the anonymous tuple into a named tuple so the calls read `.Code` and `.Name` instead of `.Item1` and `.Item2`. That is a bigger edit than the problem needs. Renaming the loop variable alone keeps the tuple literal and every Add argument position untouched, so nothing can shift. The same kind of cleanup is happening in the payload consistency code, where the vague `obj` becomes `result`. Keeping both edits to pure renames keeps them easy to review.

Nothing outside the loop body refers to this variable, so no other code needs changing. A test, if one is added, should check that resolving B789 and B78X with each engine still gives the same profiles as before, including the four Ids and their weights and fuel figures. That confirms the rename changed no behaviour.